The factory methods that build StuffMeasIODI1 and StuffMeasIODI2 from a Modbus register buffer assign the new object to a local and then return that local. This needs tidying so each method returns the initialized object directly. The result should be easier to read, with no change to what the methods return for any buffer.

Right now both parsing methods check the buffer first. If it is null or shorter than 500 words, they return null. Otherwise each one fills an object initializer from fixed indexes, for example Logical_01 from buffer[0] and DualityError_11 from buffer[65]. The IODI2 version goes on up to DualityError_22 at buffer[165]. The finished object goes into a local named stuff, and the method returns stuff at the end. That local does nothing except sit between the initializer and the return. I want to return the initializer expression itself and drop both the declaration and the trailing return statement.

I am leaving the guard clause, the index comments and every field mapping exactly as they are, so behaviour does not change. Short or null buffers still give null, and the field values stay the same. Other parsers in the codebase probably use the same local-then-return pattern and may get the same cleanup, but each would need its own look. A test should assert that null and short buffers return null, and spot-check a few mapped fields on a full buffer, such as PulseCount_05 at index 26 and DualityError_22 at 165.